Chart dimension info is built only from non-null cells, so when the first row has an empty dimension the entries shift out of position and the loop stops after one row. Each dimension position should get its type and sort info, taken from the first row where that cell has a value.

Right now the loop over row.Dimensions appends a ChartDimensionInfo for every non-null cell and skips the nulls. When a row has gaps, the list comes out shorter than the dimension count, and every entry after a gap belongs to the wrong position. The infoList.All(d => d != null) check is meant to keep reading rows until every dimension is covered. But the list never holds nulls, so the check passes after the first row and later rows that could fill the gaps are never read.

My fix keeps one slot per position. I pad infoList with nulls up to index i, and I fill a slot only when the cell is non-null and the slot is still empty. The first row that has a value for a position decides its DataType and SortByText, and the All check now actually waits for full coverage. A test should use a first row with a null in the middle and a second row that fills it. It should check that the info lands at the right index and that reading stops once all slots are filled. If every row has a null at some position, that slot stays null. Code that reads infoList afterward probably needs a look to see how it handles that.